Closing the options dialog sometimes asks whether to save changes when nothing that would be saved has changed. If PDF or text output is switched off, a differing PDF folder, text folder or author still counts as a change. The question should come only when something that gets saved differs.

OptionsDataChanged compares every field with Settings.Default: the logo path, the PDF folder, the PDF author, the savePdf flag, the text folder, the saveTxt flag, the language and more. Per the comment I'm writing, the folders and the author are only saved while their output is on. So with cbSavePDF unchecked, a txtPDFFolder or txtAuthor that differs from the stored value still reports a change, and the user is asked about something that would never be stored. The same happens with txtTXTFolder when cbSaveTxt is unchecked. I should still confirm in the save code that those values really are skipped while the output is off.

The fix is to guard each folder and author comparison with its own checkbox. The checkbox comparisons themselves stay unguarded, so switching output on or off always counts as a change. I'm keeping the single boolean expression rather than restructuring it. A test should turn both outputs off, clear the stored folders and author, then open and close the options and check that the dialog closes without asking.